When a channel uses a converter, the reported sensor supply value is wrong whenever sensor supply boost is enabled. Instead of the selected converter's supply voltage it reports a fixed negative figure. The converter branch should always report the converter's own supply voltage so the channel configuration matches the actual hardware.

In the branch that loads the converter, the code parses the converter ID from `basisInfo` and resolves `SelectedConverter`. It sets `supplyMode` to `SensorSupplySelect.DISABLED`, then sets `supplyValue` to -26f if `SensorSupplyBoost` is true, otherwise to `SelectedConverter.SupplyVoltage`. The boost check makes no sense here. The mode is already disabled and the converter defines its own supply, so a boost flag left over from other sensor settings wrongly overrides the converter's voltage with -26. The input range already comes from the converter's limits widened by 0.5f on each side, and hysteresis is fixed at 0.5f.

The fix is to take `SelectedConverter.SupplyVoltage` with no condition. I could instead clear `SensorSupplyBoost` when a converter is selected, but that would change state that other code may rely on. Dropping the override locally is the smaller change. A test should load a converter channel with boost set to true and check that `supplyValue` equals the converter's `SupplyVoltage`. Whether the boost flag gets persisted or read elsewhere for converter channels probably still needs a look.